The menu setup in the main form's designer code assigns every keyboard shortcut through a redundant explicit cast to System.Windows.Forms.Keys, wrapped in extra parentheses, even though OR-ing two Keys values already yields a Keys. This is repeated across the view, order, client and bunch-order menu items. It makes the file noisy, draws redundant-cast warnings from code analysis, and makes shortcut assignments harder to read. The shortcut assignments should be cleaned up so they read plainly, with every menu item keeping exactly the same key combination and behaviour it has today.

Right now each shortcut-bearing menu item gets its ShortcutKeys in the same pattern. Two enum members are combined with a bitwise OR, and the result is wrapped in a cast to System.Windows.Forms.Keys plus an extra pair of parentheses. This covers mnuIndexWatch (Control+E), mnuNav (Control+N), mnuMsg1 (Control+M), mnuMBO and mnuMBP (Control+F1 and F2), mnuOpenOrders (Control+F3), mnuTradeLog (Control+F6), munSearch (Control+S), mnuClientInfo (Control+I), mnuClientAtAisk (Control+R), mnuLbuyMF (F7 with Control), and the four bunch-order items on Shift+F4, F5, F7 and F8. mnuClientList is the one three-key case: Control, Shift and C.

The cast does nothing. Keys is a flags enum. In C#, applying | to two values of the same enum type already yields that enum type, so the result is Keys without any conversion. The outer parentheses exist only to hold the cast. Dropping both leaves the same expression type and the same runtime value, and the assignment to ToolStripMenuItem.ShortcutKeys is unchanged. Analyzers that flag redundant casts should stop warning on these lines.

I could fix this with a using alias, or by writing the whole block in shorter form, for example by importing System.Windows.Forms and using just Keys.Control. That would touch far more of the designer file and clash with the fully-qualified style the rest of InitializeComponent uses for Size, Color and EventHandler. So I keep the fully-qualified names and only remove the cast and its wrapping parentheses. That is the smallest edit that resolves the complaint.

For mnuClientList, the expression is split over two lines. Here I keep the inner parentheses around Control | Shift and drop only the cast and the outer layer. Precedence does not require those inner parentheses, since | is associative, but keeping them leaves the line break readable and the meaning obviously intact. For mnuLbuyMF and the bunch items the key comes before the modifier, as in F7 | Control rather than Control | F7. OR is commutative, so I leave the order as it is.

Other properties stay exactly as they are, including the few that share a block with a changed line. mnuLbuyMF keeps ShortcutKeyDisplayString "Ctrl+F7" and mnuTradeLog keeps its empty ShortcutKeyDisplayString. The image casts from resources.GetObject also stay, because those are real conversions from object.

One risk is the Windows Forms designer. It regenerates InitializeComponent whenever the form is saved, and it will probably write the casts back in. That would not break anything, but the cleanup may not survive. If it matters, someone should check whether the analyzer can be told to skip generated designer code, instead of hand-editing that code again.

No other files need changing, because nothing outside this method depends on how the values are written. The right check is a simple one: after building, each menu item's ShortcutKeys should equal the same combination as before. A test that builds the form and compares, for instance, mnuClientList.ShortcutKeys against Control | Shift | C and mnuAdvSSellOrder.ShortcutKeys against Shift | F8 would pin this down. Pressing a few of the shortcuts in the running app should still open the matching windows.